Reading and assigning an object's associated material is awkward and asymmetric. You read it by calling a MaterialSelect() method, but assigning one goes through a separate setter-style call. The API would be cleaner, and would read naturally from C# and Grasshopper scripts, if the associated material were exposed as a single MaterialSelect property that can be both read and assigned. Reading it should keep returning the first associated material, or null when there is none. Every existing caller across the core library and the Grasshopper/Revit components should keep working with the property form.

Right now the base class exposes MaterialSelect() as a method. It looks through mHasAssociations for the first IfcRelAssociatesMaterial and returns its RelatingMaterial, or null if there is no such relationship. Assigning a material goes through SetMaterial, which creates an IfcRelAssociatesMaterial when the material is not null. The read and the write have unrelated names, and the read looks like a computation when it is really just an attribute lookup. I want a single MaterialSelect property. Its getter keeps exactly the current lookup, and its setter delegates to SetMaterial(value), so assignment behaves the same as calling SetMaterial directly.

I am keeping the existing name instead of inventing a new property name. That turns the migration into a mechanical edit at each call site: drop the parentheses. The getter body stays identical, so return values do not change, including null when no material relationship exists. This matters because several callers depend on the null and type-test behaviour. In this file, linearProfile throws "No material profile set for type" when the cast to IfcMaterialProfileSet yields null. fillOpening branches on IfcMaterialLayerSetUsage versus IfcMaterialLayerSet to get the thickness. getMaterialLayerSet only casts, while getMaterialProfileSet and MaterialLayerSet() cast and fall back through the usage's ForProfileSet or ForLayerSet. I am leaving getMaterialLayerSet and the others as methods. Converting them too would widen the change without need.

Every caller has to change at once, because a C# member cannot be both a method and a property with the same name. That includes the wall and slab construction code, the approximation code that casts to IfcMaterial, and the Grasshopper IFC and Revit components that publish material outputs or compute dZ from layer-set thickness. A few Revit components call st.MaterialSelect.StepId without a null check. That was already the case before this change. Other files that call MaterialSelect() still need a look so the build does not break. External scripts that call the method will also break, which is the cost of this API cleanup.

A test should pin down three things. An element with no material association returns null from the getter. After assigning a layer set through the property, the getter returns that same instance. Assigning null through the setter behaves the same as SetMaterial(null), which creates no new relationship. A regression check on linearProfile and fillOpening should confirm that the thickness and profile-set lookups resolve as before.